The campaign test board can set up managers and prefabs, but a test cannot start a campaign level the way a world-map button does. It also cannot build the campaign scene on its own. Without these, menu tests cannot open the pre-game sign, hero and tower menus, the HUD, or the after-action screen through the game's real flow.

The board currently has a private BuildCampaignScene that sets up the camera and anchor the campaign scene holds. It also looks up the current level through LevelManager.Instance when that exists. Nothing public lets a test run CampaignManager.LoadAndStartLevel the way the game's button handler does. I want the call to go through the real manager on a frame, not be invoked directly. So I will reuse the existing FrameAction component on a throwaway "Button" GameObject, which runs its action once in its first Update. I capture CampaignManager.Instance up front. Then I run one frame with Player.RunFrame, and after that build the scene so the menus the level opens find their camera.

Argument order matters, because LoadAndStartLevel takes the level number before the campaign number. I am passing true and false for its remaining flags, matching what a world-map button presumably passes; that still needs a look. I will also expose BuildScene separately, for tests that only open a menu without loading a level. Tests should check that after LoadLevel the pre-game menu appears and that no exceptions are raised.